Shop item popups in the carrot item and many other screens pick their message-box buttons through a mix of differently named enums. Those names do not agree and probably do not all resolve, which blocks the build. Every call should ask for the same one-button or yes/no layout consistently, with no change in what players see.

In the carrot item, the "over money" notice asks for a single button with (int)MSGBTN.YES. The purchase confirmation asks for two with (int)MSGBTN.YES_NO, and the request goes out only when the player confirms. The other call sites name the same choice in many ways: MsgBoxButtonType.OK, MsgBox.BTN_TYPE, MsgBox.BUTTON_TYPE, MsgBox.ButtonType, MsgBoxButton.OKCancel and ENUM_BUTTON_TYPE_OKCANCEL. The cast here suggests SetButtonType takes an int. So the simplest consistent form is the raw value: 0 for a lone OK/YES button and 1 for a YES/NO pair.

I could also pick one enum and route everything through it. But I can't tell which of these names is the real one, and plain ints match the parameter directly. Since I'm touching every screen that builds a MsgBox, the OK/Cancel variants also become 1, because they set YES and NO text. I still need to check in MsgBox that 0 and 1 really mean those layouts. A test should check three things: the carrot notice shows one button, the purchase prompt shows two, and only YES fires the buy.